The game-start test fixture does not let the first-run tutorial finish on its own. It plays the tutorial battle through its first wave and then fakes the rest of the battle. The tutorial should instead be played entirely by the player's taps: its battle, reward, gacha and nickname. That way the start test shows that the real flow reaches My Page with the tutorial finished.

Today the fixture runs TutorialBattle.Play until the finish step is WAVE_1 and records that in FirstWaveCleared. It then does by hand what the reward screen does on a win: it sets the finish step to BATTLE, deletes the battle state, removes the resume data, clears CurStep and switches to the reset scene before resuming the tutorial. That workaround exists because the third wave did not end. Now the battle's co-op summon ends the third wave, so the fixture can just call Tutorial.Play and let the taps drive everything, including the reward step.

Because the fixture loses FirstWaveCleared, the start test can no longer assert it, so I drop that assertion. The test keeps its checks that the nickname is saved, the scene is MY_PAGE, IsFinishTutorial is true and the finish step is END. Those checks now prove the real win path. I also rewrite the comment to say the battle is won by its rules and the later steps (reward, gacha, new monster, nickname) finish the tutorial.